The mark tests leave two behaviours unpinned. The signature mark's default negative style is not checked: the test confirms the number text (signature × 2 + 3) but not that it draws a solid black block with the number in paper white and no outline. Fold marks placed inside a row gutter are not checked either: a FoldSingle element there should yield a single fold mark and a Fold element a three-fold mark. Both should be asserted so that a regression in either shows up in the test suite.

Today the signature helper walks the template and takes the calls recorded for the one TSigMark. It asserts that the single DrawTxt call carries the expected number and returns the single FillRc call. It never looks at colours or at outline calls, so a change that draws the number in black, fills the block in white, or adds a DrawRc frame would pass. I'll hold the DrawTxt call in a local and assert its colour is "cmyk 0 0 0 0", meaning paper white. I'll assert that no DrawRc call occurs, and that the FillRc block's colour is "cmyk 0 0 0 1" before returning it. That keeps the callers that take the returned rectangle working as they do now.

For the fold marks, the existing test already walks the default template and checks circle and trapezoid points. The simplest way to cover the gutter case is to load the template with a mutation. The mutation adds a ChildElements element holding a FoldSingle and a Fold under the first RowGutter. This needs System.Xml.Linq for XElement.Parse and Descendants. Fold needs its STANDWIDTH, STANDPOS, STANDON and BWKIND attributes, or its construction probably won't succeed.

The test then picks the marks by TypeID, PlaceObjType.FoldSingle and PlaceObjType.Fold, rather than by position. It asserts their concrete types are TFoldSingleMark and TFoldThreeMark. Using Single on each TypeID also catches the case where a gutter fold is created twice or not at all. Whether the default template already has fold marks of those TypeIDs still needs a look, because Single would then fail.